The dragon merchant does not work as a visiting merchant. Its object has no per-merchant component, so setting it up fails when it tries to read its merchant data. Tapping it also just opens a dialog, with no order, no timer and no notion of being away. What's wanted:

- The dragon merchant arrives with its order for a limited time.
- It leaves when the order is filled, skipped or runs out of time, and its next order is prepared while it is gone.
- It returns after its wait, or sooner if the player pays to end the wait.
- Filling the order grants and shows its bonus XP and stamp.
- All of this survives a restart.

Today, on setup, MerchantBehavior looks up its MerchantManagerComponent and reads `_data` through `_merchantManager.GetMerchant(string.Empty)`. A merchant without that component, like the dragon merchant whose order lives in MerchantManager, dereferences null right there. PopMerchantDialog then opens `merchantDialogPrefab` and only wires up offers when the component exists. Nothing in it knows about a visit that starts, ends and comes back, or about an order with a deadline.

The first fix is the data lookup. When `_merchantManager` is null, I read the proto data from `MerchantManager.Instance.GetMerchant(id)`, so `activeSeconds` and `waitSeconds` are available. For the dialog, I branch on whether the prefab carries a DragonMerchantDialog and hand off to a dedicated path. A separate behaviour class would duplicate the touch handling and the instance bookkeeping. Keying on the prefab lets the same scene setup drive both kinds of merchant.

The visit state is two Unix timestamps, arrival and departure, kept per merchant in MerchantManager. There they are saved and restored with the merchant's offers, so a restart doesn't reset the cycle.

The merchant counts as present while `departure < arrival`. If it is present and `now - arrival` exceeds `activeSeconds`, the visit timed out. I record the departure as `arrival + activeSeconds` rather than now, so the wait is measured from when the visit really ended. If the merchant is absent (`departure >= arrival`) and `now - departure >= waitSeconds`, it arrives now.

On a fresh save both timestamps are 0, so the merchant is treated as departed at time 0 and arrives on the first tap. A timed-out visit whose wait has also lapsed falls through both checks in one pass and re-arrives with the order that the departure just generated.

If there are no dragon offers, I open nothing. A present merchant opens the order dialog with its arrival and active time. An absent one opens the wait dialog with the departure and wait time, and that dialog's paid skip calls the arrive step. I still need to check whether the wait dialog closes itself afterward, so the player isn't left looking at a stale countdown.

Completing and skipping both depart the merchant and request new offers. On completion I read the bonus XP and stamp before departing, because `GetNewDragonOffers` probably replaces the order those amounts come from. The rewards go into a list, stamp first when there is one, then XP. I raise the new DragonMerchantComplete notification and queue the complete dialog with that list. Whoever listens to the notification presumably does the actual granting; that needs a look.

Other pieces have to land alongside this. MerchantManager needs the timestamp keys, their get and set methods, and their save and load; setting one should request a blob save. SVGameNotifications needs the raise method. DragonMerchantDialog needs Setup plus Complete and Skip events, and the wait and complete dialogs need to exist and be registered as custom dialogs.

Tests should pin down these cases:
- A merchant without the component initialises without error.
- A fresh save arrives on the first tap.
- A visit that has run exactly `activeSeconds` is still open, but one second more closes it, with the departure stamped at `arrival + activeSeconds`.
- The wait reopens at exactly `waitSeconds`.
- Skipping the wait arrives the merchant immediately.
- The completion rewards reflect the order that was filled, not the next one.
- The timestamps round-trip through save and load.